When the MATLAB step of the EEG group study analysis throws, the user briefly sees "Error in Matlab: …" and then the cancellation handling replaces it. A failure looks like a user cancel. The error message should stay visible so users can tell failures from cancellations.

In the catch around the MATLAB call, the code sets the progress text to "Error in Matlab: " plus the exception message. It clears InProgress and raises the property change. It then logs the exception through NordenixLogHelper.LogForDiagnosticsAsync, attaching the log file when one is known. Execution then falls out of the catch. Because outputData is still null after the failure, the "Cancelled in MATLAB" branch below also runs and overwrites the progress message. The existing comment even says this happens. That is the bug: a real error ends up reported as a cancellation.

The fix is to return straight after the diagnostics log call, once all the cleanup in the catch is done. I prefer this to adding an error flag that the cancelled check would test, because nothing after the catch is useful on the failure path. I also update the comment to say the early return keeps the error message. A test should make the MATLAB call throw and then check that the final progress text still begins with "Error in Matlab:" and that InProgress is false.